Reading table records into a value type does not work: when the target type is a struct, every record comes back with default values instead of the stored column data. This happens both on the path that converts between input and output schemas and on the direct field-reading path. Struct targets should be populated just like class targets, and class targets must keep working unchanged.

Both record-reading loops create the record as a T local (`var outObj = new T()`). Values are then written into it either through `ColumnConverter<T>` delegates or through `reader.ReadField(outObj, ...)`. For a class this is fine, since the object is shared by reference. For a struct, each call gets a copy: either a by-value T, or a fresh box if `ReadField` takes an object. The reflection-based setters probably change that copy, so the local that gets yielded never sees the writes. The cause is value-type copy semantics, not the conversion logic itself.

My fix is to box once. I store `new T()` in an `object` local, pass that same box to every converter and to `ReadField`, and unbox with `(T)outObj` only at `yield return`. I build the converters as `GetColumnConverter<object>` so the delegates accept the box directly. I prefer this to a ref-based or struct-specific converter because it keeps one code path for classes and structs, and for reference types the cast costs almost nothing. The same pattern in the sibling reader code needs the same treatment. A test should read a struct with both properties and fields through each path and check that the values come through, and also confirm that class targets still deserialize the same as before.